Our grid formatting helpers for DevExpress GridViews can only be called as static utilities, as in GridViewFormatHelper.FormatServiceColor(view). Form code reads awkwardly and repeats the helper class name everywhere, while other grid calls such as view.SetVisbleOnly(...) already read fluently. I want the common per-view helpers (additive colours, service colours, adding a column, formatting a message column, setting the focused row) to be callable directly on the view. Summaries should default to a sum shown as "{0:n2}". Existing static-style calls must keep compiling so forms can move over gradually.

GridViewFormatHelper is an ordinary internal class that holds only static members. Its helpers take the GridView as their first argument, and callers have to name the class each time. FormatAdditiveColors, FormatServiceColor, AddGridColumn, FormatColumnMessage and SetFocusedRowHandle all work on a single view, so they are natural extension methods. SetSummary is nearly always used as a plain sum formatted to two decimals, yet every caller must spell out SummaryItemType.Sum and the format string.

C# only permits extension methods in a non-generic, non-nested static class. So the first step is to declare GridViewFormatHelper static, and then put `this` on the view parameter of those five methods. Declaring the class static also requires that every member is static, and that nothing creates an instance of it or inherits from it. GetClassificationService and the other members I work with are already static, but I still need to search the whole project for `new GridViewFormatHelper` or any subclass before I rely on that. ExpAppFormsHelper gets the same treatment so that FormatAppItemColor reads as view.FormatAppItemColor(), which keeps the two helper classes consistent.

For SetSummary I am giving defaults to `type` (Sum) and `format` ("{0:n2}") rather than turning it into an extension. There is a neighbouring summary helper that takes a mode, and with the defaults a two-argument call now binds to SetSummary. I need to check that this creates no ambiguous overload resolution against that other method, and that no existing call already passes two arguments expecting different behaviour. Adding `this` there as well would widen the surface without much benefit, so I am leaving it as a static call.

Extension methods do not break static invocation, so existing calls of the form GridViewFormatHelper.X(view, ...) keep compiling and I do not need to rewrite callers all at once. Two risks remain. First, an instance method on GridView with the same name and a compatible signature would win over the extension and silently change behaviour; AddGridColumn and SetFocusedRowHandle are the names worth checking against the DevExpress API. Second, another static class in scope may define a same-named extension on GridView and make calls ambiguous. The purchase-invoice form calls FormatNumericColumn with single field names instead of collection expressions, so I also need to confirm that that helper's current signature accepts them.

Tests should pin down three things. Calling each converted method as an extension gives the same column and format-condition setup as calling it statically. SetFocusedRowHandle still returns early for a zero handle. SetSummary called with only a view and a column name gives a Sum summary with display format "{0:n2}", while explicit arguments still override both defaults.